After an inactivity log-out, the log-in screen sometimes fails to show the "Session timed out" alert. This happens when the fingerprint reader is slow to say whether it is available. Users who were logged out for inactivity should always see why, whatever the timing of the biometric check. A regression test should cover this.

In InitialLoginViewModel, Prepare is async void. It awaits _fingerprint.IsAvailableAsync() before it stores the parameter in _logOutMode. Navigation carries on without waiting for Prepare, so the view can start up while the fingerprint reader is still answering. At that point _logOutMode still holds its default, not DueToInactivity, and the timed-out alert is probably skipped. The fix is to assign _logOutMode before the await. The log-out mode depends only on the parameter, so nothing forces it to wait on the device. CanTryBiometric does depend on the await, so it may still be default early, and the comment should say so. Making Prepare truly awaitable would be a bigger change to the lifecycle, and this one-line reorder is enough for the mode.

The test in InactivityLogOutTests starts the console host. It registers a fake IFingerprint whose IsAvailableAsync returns an uncompleted TaskCompletionSource, navigates with LogOutMode.DueToInactivity, and only then completes the source. It then polls the console output (up to 40 tries, 50 ms apart) and asserts that "** Session timed out" appears. That pins down the late-reader timing exactly.